Several helper methods in this class store values in `object` or interface-typed locals and then cast them with `as` or `is` on nearly every line. This affects the label-joining code, the screen DPI lookup, the drag-image setup, and the HBITMAP conversion and row-copy helpers. The casts hide the real types, make the code hard to read, and risk a failed cast quietly becoming null. I want these locals to carry their real types and the repeated casts gone. Behaviour must not change: same results, same disposal and unlock order, same fallbacks.

Right now these helpers declare locals as `object` or as the wrong interface and cast them back each time they are used. `GetCurrentDPI` puts the result of `Graphics.FromHwnd` in an `IDeviceContext` and then uses `(dc as Graphics)` for `GetHdc`, `ReleaseHdc` and `Dispose`. The drag helper setup creates the COM object into an `object`, casts it to `IDragSourceHelper2` into a second `object`, and then tests and casts it again before each call. The two bitmap routines hold `Bitmap` and `BitmapData` values in `object` locals, so every `Width`, `Height`, `LockBits` and `UnlockBits` call is wrapped in an `as`. The row-copy loop in `CopySourceToTarget` casts `source` and `target` to `BitmapData` even though it already reads `source.Scan0` directly, so those parameters must already have that type.

Nothing here is broken. The cost is readability, and the compiler cannot catch a wrong cast, because an `as` that fails gives null and the code runs on. My fix is to give each local its real type: `Graphics`, `IDragSourceHelper2`, `Image`, `Bitmap`, `BitmapData`. Then I drop the casts and change the `is` tests to null checks. I am not adding hard casts or wrapping anything in new helpers. The types are fixed at each assignment, so the declarations are the right place to state them.

I have to keep the meaning of each condition exact. In `FromHbitmap`, the fallback test `!(_bitmapCopy is Image)` becomes `_bitmapCopy == null`. Once the local is typed `Image`, the only way it fails to be an Image is being null. The try block that sets `_bitmapCopy` still needs a look, because its assignment must now compile against `Image`. `Image.FromHbitmap` returns a `Bitmap`, so the fallback can use a `Bitmap` local for `MakeTransparent` and then assign it. For the drag helper, `Activator.CreateInstance(...) as IDragSourceHelper2` followed by a null check covers both old cases in one expression: creation giving nothing, and the object not implementing the interface. In both, `SetFlags(1)` and `InitializeFromWindow` are still skipped.

Order matters in the alpha-bitmap routine, and I keep it as it is. The finally block unlocks the source only when both the bitmap and its locked data are non-null. It does the same for the copy, and then disposes the source. The reload from the handle when no alpha copy was made stays after the finally. `MakeTransparent(Color.FromArgb(13, 11, 12))` still runs on whichever bitmap is returned. In the label code, returning `_labelText` with no cast only compiles if that local is already a `string`. Its declaration is probably already string-typed, but I will confirm it.

No callers should need changes, because no signature changes. The pointer arithmetic in `CopySourceToTarget` keeps its `ToInt32` and `ToInt64` branches and its `Math.Abs(target.Stride)` length. Only the casts around `Stride` and `Height` go away.

Tests should pin down behaviour that a mistake during the cleanup could change:
- Joining a string array gives "a; b" for {"a","b"}, with no trailing separator.
- `GetCurrentDPI` returns a positive value and leaves no HDC held.
- `FromHbitmap` scales a bitmap larger than `pSize` down to `pSize` and returns a smaller one at its own size.
- An HBITMAP with partial alpha comes back as 32bppArgb.
- One without partial alpha comes back through the reload path with the transparent key applied.